On the CC tab, only the F3 "value off" selector does anything when the user picks a value. The channel, CC number, value-on and value-off selectors for L1 to L9, VL, F1, F2, and the remaining three F3 fields do not update the preset. A user can edit them, see the new values on screen, and then lose those edits when the preset is saved or sent. Every one of these selectors should record its change in the preset exactly as F3 value-off already does, so the whole CC table can be edited.

Right now the form has one CC selector handler, CcF3VOff_CmbBox_SelectedIndexChanged. It calls GlobalCcChanged(12, 3). That points at row 12 (F3) and column 3 (value off). The CC tab has thirteen rows: L1 to L9, then VL, F1, F2 and F3. Each row has four combo boxes for channel, number, value on and value off. The other fifty-one boxes have no handler in this file, so choosing a value in them never reaches GlobalCcChanged. The designer code probably refers to handlers with these names, and I still need to check how it wires each box.

The row and column numbers are all I need, because GlobalCcChanged already takes both. Rows go in on-screen order: L1 to L9 are 0 to 8, VL is 9, F1 is 10, F2 is 11 and F3 is 12. Columns follow the order of the name suffixes: Ch is 0, Num is 1, VOn is 2, VOff is 3. The existing F3 value-off call at (12, 3) fits this scheme, so I will extend it rather than invent a new one.

I could instead write a single shared handler that works out the row and column from the sender, using the control's name, a Tag, or a lookup table built in the constructor. That would be shorter. However, it would mean rewiring every combo box in the designer code and adding a lookup step that can fail silently. It would also break the pattern CcF3VOff already follows. One small handler per box, each named after its control, keeps the designer wiring simple and makes the mapping easy to read. I will put the new handlers above the existing CcF3VOff handler so the file reads L1 through F3 in order.

The main risk is a transposed index. For example, VL could be given 10 instead of 9, or VOn and VOff could be swapped. Such an error would not crash anything, but it would quietly write one field into the wrong slot. I also need to see how GlobalCcChanged behaves when the form fills these boxes itself, such as during preset load or when the selected preset changes. Fifty-two handlers will fire in that case where only one fired before. If GlobalCcChanged has no guard against that, loading a preset could mark it as changed or rewrite it with values that are only partly loaded. I should read it before relying on it.

Apart from the handlers, the designer code has to subscribe each combo box's SelectedIndexChanged event to the matching method. I need to confirm that every one of the fifty-two boxes is hooked up, and that no box is connected to a neighbour's handler.

A test should start the form with the existing helper, open the CC tab and pick a new index in each combo box in turn. After each pick it should check that the preset data changed in exactly the slot for that row and column, and nowhere else. At least one test should cover the row boundaries, L9 to VL and VL to F1, and all four columns of a single row, since those are where an off-by-one would show. A second test should load or switch presets and check that filling the boxes programmatically does not change the stored data.